The result panel and the code around it describe outcomes with enum names that no longer fit what happened: a line marked "kept" or "missing" does not say whether the item was left behind or the move was refused. The outcome names should say what actually happened, while the panel keeps highlighting those same lines in orange.

Right now `ResultPanel` clears `lines` and adds one `ui.Label` per `ResultLine` at size 15. A line gets `ui.Orange` when its `Kind` is `ResultKind.Kept` or `ResultKind.Missing`, and every other line gets null, the default colour. The project is renaming its outcome vocabulary in several places: chip kinds, `TransferRefusal`, `RunReason` and `ChestRuleEditProblem` all get names that describe the outcome. `ResultKind` is probably renamed along with them, so this check has to move to the new member names or it will stop compiling. I am only renaming here. The same two kinds should stay orange, and the "more" line and the forced layout are not touched.

The mapping has to be exact, and that is the risk. Kept most likely maps to Remaining and Missing to Refused, but I still need to check this against the `ResultKind` definition and against where result lines are built. If a kind is swapped or merged, the wrong lines turn orange without any error. A test should build a result with one line of each kind and check that only the remaining and refused lines get `ui.Orange` while every other kind gets the default colour.